The person picker in the form for adding a person to a working group lists everyone with the right to work on documents in the construction. Instead, it should offer only people who hold the right that marks them as available to be added to a working group. That way the list reflects who may actually join.

Right now the form takes the first stavební objekt of the stavba and calls GetUsersWithRightAsync with UserRightEnum.VasePraceNaDokumentu. The result is mapped through UserWithRolesComboBoxModelMapper into OsobyItems. So the candidate list is really "who works on documents", a loose proxy for "who may be in a working group". The rights enum has moved to the granular upper-case names such as STRANA_A_SELECT and PRACOVNI_SKUPINY_SELECT. The fitting right here is PRACOVNI_SKUPINA_NABIZET_SE_PRO_PRIDANI_DO_PRACOVNI_SKUPINY, and swapping it in is the whole fix. The call shape and the mapping stay as they are.

One caveat remains. The query still checks only the first stavební objekt, so anyone who holds the right on a different objekt is left out. I keep that behaviour here. The old VasePraceNaDokumentu member probably no longer exists, so other call sites still need a look. A test should show that only users with the new right on that objekt appear in OsobyItems.